The control that lists the most recently created bookings still filters on the old booking types "Enrolment" and "Undistributed". The booking types are now accrual and import, which are also the two types the collective voucher offers. The control's type selector should start on accruals and switch the list between accrual and import bookings. The control also has to build: its initialisation hooks should forward begin and end of initialisation to its binding source. Until both are fixed, the bookings project cannot use the control.

Today the constructor sets EnumType1 to BookingTypes and preselects BookingTypes.Enrolment. The value-changed handler rebuilds LastBookingsBindingSource from DefaultBookings whenever the chosen value matches Enrolment or Undistributed. The new collective voucher control works only with BookingTypes.Accrual, entered by hand, and BookingTypes.Import. So this control's two branches should name those members, and the preselection should be Accrual. I keep the handler's structure as it is. Each branch filters DefaultBookings afresh, so switching never narrows an already filtered list. Any other value leaves the grid alone. A change raised during construction finds DefaultBookings still Nothing and does nothing. I am not merging the two identical branches into one condition. That would be tidier, but only the member names need to change here.

BeginInit and EndInit currently call LastBookingsBindingSource.BeginInit() and EndInit() directly. As far as I know, BindingSource implements ISupportInitialize explicitly, so these members are reachable only through the interface. I cast with CType to ComponentModel.ISupportInitialize, the same form the designer generates. ControlCostCenterManagers has the same calls on CostCenterManagersBindingSource and needs the same cast.

I should still search the project for other uses of the old enum member names, such as designer defaults or saved settings, that would need the new ones. A test should load DefaultBookings with a mix of types and then check three things. Selecting Accrual shows only accrual bookings. Selecting Import shows only import bookings. Switching back widens the list to all accruals again. It should also check that the control comes up with Accrual selected.